A work method's relation stores its quantities as plain text, and nothing turns that text into the quantity items the code uses. Each item should carry the quantity's id and its work code, so that the quantities a work method lists can be looked up and matched.

The quantity combination item type in this namespace holds conversion UIDs such as LabourHourUID. It has no field for the quantity's id within a work method, and none for the work method's code. The relation text packs both: entries are separated by ';', and inside each entry the id and the work code are separated by ','. Callers currently have no shared way to unpack it, so each would split the string itself. I'm adding ID and WorkCode properties and a static ParseQuantitiesCombination on the item type. The format belongs to the item, so the parser sits there rather than in each caller.

The parser has to tolerate messy input. A null string yields an empty list. Empty entries, such as those left by a trailing ';', are dropped. An entry with no ',' keeps its id and gets a null WorkCode. A test should pin down exactly these cases: null input, a trailing separator, an entry with an id only, and several entries kept in order. Callers that build work method quantities probably need to move to this parser, and that still needs a look.